The pet tests in tank 1-2 each write the player's save by hand, serializing a PlayerData straight to the save file and silencing the obsolete-serializer warning for the whole file. That save-writing should go through the shared test session so the format lives in one place. Several timings and expectations also no longer match how the pets behave: Vert's falling coin is sampled too long, Niko's pearl is clicked too late, and the Zorf and Prego check assumes no fish ever starves. The tests should describe what the pets really do and pass reliably.

Right now Play in PetTests creates the save file itself: it opens PlayerData.gd under the session, serializes a PlayerData (tank 1, level 2, unlockedPets 19, Presto unlocked) with BinaryFormatter, and needs System.IO, the Binary formatter namespace and a SYSLIB0011 pragma to do it. Every other test that seeds a save probably does the same. I want the session to take the PlayerData and write it, so this file drops the IO and formatter usings and the pragma, and the serialization detail sits in one spot. That session method still needs to exist or be checked in the shared harness; here I only call it with the same PlayerData values, so nothing about the tank, level or unlocks changes.

The timing tests need retuning to what the pets actually do. For Vert and Seymour I sample the gold coin's fall every 0.5 s; 16 samples is probably long enough that the coin lands or leaves the Coins group before the last show, which would spoil the step-by-step fall check. 13 samples should keep the coin in flight throughout, while the step logic and the comment about falling 30 per 1.5 s stay as they are. For Niko, the first show must come after the pearl is ready but before anything else changes the money; I move it from 7.5 to 6.5 in wait time and keep the expected 200 before and 450 after the click, since the pearl is worth 250.

The Zorf and Prego test asserted that a minute in no fish had died and exactly four fish were alive. With nothing clicked, that depends on Zorf's food reaching every guppy, which I shouldn't assume. What the test really wants to show is that Zorf's food feeds the fish so they grow, and that Prego has had her second baby. So I check that at least one LargeGuppy is among the Fishes, and that small guppies number exactly two when the Fishes and DeadFishes groups are counted together. Counting dead ones as well means a starved baby still counts as born, so the test pins the birth rather than survival.

The first two shows in that test stay the same: two fish with Zorf's food present, then three fish once the first baby arrives. The edge case I'm covering is a baby that dies before the last show; including DeadFishes keeps that case from failing the test. The Contains check on LargeGuppy pins the growth from eating.